Every time the game loads its wrestling animations, it opens each .dsq sequence file under data/animations, plus the character shape files, and never closes the file handles. Dozens of handles stay open for as long as the process runs, and they are only released whenever the garbage collector gets to them. The same happens with stand.dsq and pose.dsq when characters are set up. I want each animation and shape file released as soon as it has been read. That keeps handle use low during the staged loading screens, and it means those files are not left locked while the game is running.

The loading code works through a long list of animation files in several stages, with a GuiLoad1 screen swapped in between stages. Each file gets the same two steps: a new FileStream opened read-only on a path under data/animations, then reader.ImportSequence(fs). The fs field is reassigned right away for the next file, so the earlier stream is unreachable but still open. The same thing happens when the fat shape is read through ShapeReader.ReadShape, and again in the character setup paths that import pose.dsq and stand.dsq. Nothing calls Close or Dispose on any of these streams, so every handle lives until finalization.

The cause is plain: the stream is owned by this code and its lifetime ends once the import returns, but that end is never stated. ImportSequence probably reads everything it needs during the call. The sequences end up on the shape and are later copied with reader.getShape().Sequences, so the stream does not need to outlive the call. I should still look inside ImportSequence to confirm it keeps no reference to the stream and reads nothing lazily. ReadShape needs the same check before I close the shape stream.

The tidiest fix would be a using block, or a small helper that takes a path, opens the file, imports it and disposes the stream. The repeated blocks almost ask for a loop over a list of names. I am deliberately not doing that here. The stages are split across methods with UI updates in between, the order of imports may matter for sequence indices, and I want the smallest change that is easy to review. I will call fs.Close() right after each import or read, in the same place, for every file. This keeps the fs field pattern and the ordering exactly as they are now. The downside is that if ImportSequence throws, that one stream still leaks. That is no worse than today, and a later cleanup into a helper with using can handle it.

Edge cases are few. The shape stream for _shapeFileFat must not be closed until ReadShape has returned, and the Sequences and Triggers assignments afterwards use the reader objects, not the stream, so closing first is fine. Some spots open several files one after another without any GUI step between them. Every one of them needs its own Close, or a single missed line brings the leak back. The pose.dsq import uses a different reader variable, r, but it is the same fix.

Other files follow the same pattern. The character loading code imports stand.dsq in two places and needs the same close after each import. I should search the project for other "new FileStream" uses with no matching Close, since the wider project probably has more.

For testing, I want to check that after the loading stages finish, the animation files can be opened with exclusive access, or deleted or renamed, while the game keeps running. Before the fix those operations fail because of the lingering handles. A watch on the process handle count during load should show a steady number instead of one that climbs with each file. The loaded shape should still have the same sequence count and triggers as before, and animations such as stand, pose and the finishing moves should still play.